The institution view models keep their split-instruction processor in fields named with unreadable Hangul-like identifiers, such as 쌔싙 and 슩쌋. Nobody can tell what these fields hold when reading or searching the code. The fields should have a descriptive name that says what they are, and behaviour must stay exactly as it is now.

In this file, the recall path and GenerateDeleteRequest both use the field 쌔싙 as a lazily created INSTAuthenticationProcessor. Each one creates the processor if it is null and then calls ProcessInstitueSplitInstructionRequest on the selected split instruction. The only trouble is the name. It is unclear, it says nothing about the processor it holds, and it looks almost the same as the other odd fields next to it. I am renaming it to instAuthenticationProcessor at the declaration and at every use. That includes the related view models that hold their own processor under the name 슩쌋, so one name means the same thing everywhere. While I am in these files I am also renaming a few neighbouring fields whose meaning is clear from their comments or their type. I am leaving the null-check-then-create pattern alone and not turning it into an eager field initializer. The comments say it is created on first use, and changing the lifetime is outside this task.

Because this is a pure rename, the build is the main check. A leftover old name anywhere fails to compile, so I still need to search the rest of the project for stray uses. A test should confirm that a recall and a delete still each send exactly one request through the processor, and that the same processor instance is reused across calls.